Each system metric class spells out its performance counter category and counter name as a raw string. The same strings, such as "Process" or ".NET CLR Memory", appear in several places. A typo in any one of them would go unnoticed until runtime. We want these names defined once and shared, so all metrics and the process-instance lookup use identical, reviewable values.

Today this metric returns the literal "Process" for Category and "% Processor Time" for Name. Its sibling metrics do the same for the ".NET CLR Memory", ".NET CLR JIT" and ".NET CLR LocksAndThreads" categories. The instance-resolution code in the Metrics service hardcodes "Process" again when it builds the PerformanceCounterCategory and the "ID Process" counter. Windows matches these strings exactly, so a misspelling fails only when the counter is opened. With the duplication, renaming or auditing them means a search across files.

I'll put category names and counter names into two static classes of constants under a Metrics.Constants namespace. Each metric class then imports that namespace and points its properties at those constants. A single class mixing both kinds would blur the distinction. The values must stay byte-for-byte identical to the current literals. A small test should assert each constant equals the expected counter string, so behaviour doesn't silently drift.